In the camera move routine of CameraController, the position interpolated toward the move target lives in a local called tmp. The name says nothing about its role, so readers must trace the Lerp to follow the loop. It should read clearly, with camera movement left exactly as it is.

Each step of the move, the routine lerps from the current transform.position toward moveInfo.Target. The fraction is time / moveInfo.MaxTime, or 1.0f when MaxTime is 0, which eases out and finishes in a single frame for a zero duration. It then hands that value to UpdateCameraPosition on every entry in Cameras, with false as the second argument. The only thing wrong is the name tmp. I want a name that says this is the position being applied this step, so I am going with nextPosition.

I could inline the Lerp into the call inside the foreach instead. That would recompute it for every camera and hide the meaning, so a well-named local is better. Nothing else in this method changes: the Lerp arguments, the zero-MaxTime guard, the loop and the call are the same. A test should confirm that behaviour stays the same: a move with MaxTime 0 still reaches moveInfo.Target in one frame, and a camera with Depth 1 ends up on the target.